Several test classes for the device stub each carry their own private copy of the same helpers: splitting printed output into screens, picking the last screen, and the command sequence that fills in and submits the sign-up form. The copies have already drifted. One splits on blank lines after trimming, another drops empty entries instead, and the cart tests spell the whole sign-up sequence out inline. I want a single shared definition that the account, cart and catalogue tests all use, so a change to the screen format or the sign-up form is made once and the suites cannot diverge.

Right now the account tests define a private static SignUpForm(password, repeat). It returns the commands that open Account, type the name, the phone, a fresh e-mail built from a new Guid, both password fields, and then tap btnSignUp. They also define a private LastScreen that trims the output, splits it on "\n\n" and takes the last piece. The cart tests repeat that LastScreen word for word. Their SignUpWithAddress also repeats the sign-up commands inline, followed by the address steps. The catalogue tests have their own Screens, and it splits on "\n\n" with RemoveEmptyEntries and no trim. So the same idea of "a printed screen" is written three ways.

These helpers all describe how the Phone driver's output is laid out and how you drive it. So I'll put them next to Run and RunWith in the Phone class as public statics: Screens, LastScreen built on Screens, and SignUpForm. A shared base class for the test classes is the other choice the code suggests. But the tests already call Phone for everything, and a base class would force inheritance on classes that otherwise have nothing in common. Static helpers on Phone keep each call site a one-word change. Phone will need using System for Guid.

The real edge case is that the two splitting rules are not the same. For the catalogue tests I'm standardising on the trim-then-split form. It drops leading and trailing blank space, which is what RemoveEmptyEntries was mostly saving them from at the ends. It would keep an empty entry if the output ever held a run of four or more newlines in the middle. Those tests index screens[1], screens[2] and screens[3] directly, so any extra empty entry would shift them. I need to check that the device stub never prints consecutive blank separators. If it does, those indexed assertions will point at the wrong screen. SignUpForm still has to produce a new e-mail on every call, because each sign-up against the stub API should be a distinct account.

Beyond the account file, the cart tests must drop their LastScreen copy and build SignUpWithAddress by concatenating SignUpForm("secret", "secret") with the address commands. Their inline Trim().Split becomes Phone.Screens. The catalogue tests must drop their Screens and call Phone.Screens. The mismatched-password test keeps passing "secret" and "secre7" through the shared form.

No new behaviour needs a dedicated test. The existing suites are the check. Every assertion that reads LastScreen or an indexed screen should still land on the same text. In particular, the catalogue tests' screens[1]..screens[3] must still match the same screens after the switch to trimming, and sign-up followed by the address flow must still leave an order-ready account.